The console-capturing code that swaps Console.Out, runs the program and restores it is copied between the nature/MVC tests and the logging tests. I want one shared way to capture what a run prints, so both suites behave identically and future tests reuse it.

Today the Run helper in NatureAndMvcTests redirects Console.Out to its own StringWriter. It calls runner.Run with "--logLevel" "Debug", puts the original writer back in a finally block, and returns the exit code, the XML and the captured text. LoggingTests has a private helper with the same pattern, and the two copies can drift apart. ProgramRunner is the harness both classes already use, so a static capture method there fits better than making one test class's private helper visible to the other. I will remove the LoggingTests copy and point its calls at the shared method.

The shared method takes an Action, so Run has to keep the exit code and document in a local tuple that the lambda assigns. If runner.Run throws, the finally block in the shared method still restores the console, and the exception propagates as it does now. I am also removing VisualBasicGetsTheInjectedImports from this class, so I should check whether that Visual Basic coverage is kept anywhere else. The existing assertions on output, such as the absence of "Compilation error", should pass unchanged, though that alone does not show that the capture still works.